Each test class in the example-site suite carries its own copy of the same setup: it stores the ExampleSite and defines private SignedIn and, in some classes, NewName helpers. The copies can drift apart. The helpers should live in one place that every site test shares.

SearchTests, BackEndTests and FrontEndTests each hold a private readonly ExampleSite field set in the constructor. Each also has a private SignedIn(user) that creates a Browser and signs it in, and a static NewName(prefix) that appends the first six hex characters of a new Guid. DesignTests and PageTabsTests repeat the field and SignedIn but have no NewName. There is no reason for five copies. A fix to sign-in, or a change to how names are made unique, would have to be made in every class.

I'm adding an abstract SiteTests base class next to Browser. It holds a protected site field and protected SignedIn and NewName helpers. Each test class inherits from it and passes the site through base(site). I'm choosing a base class over a static helper class so that the calls inside the test bodies stay unchanged, which matters because SignedIn needs the site. The [Collection("example site")] attribute stays on each class, so fixture injection is unaffected. No new tests are needed. The existing suite should still build and pass as before.